The DTO classes for our tables and views put two column attributes on each property. One is read by the NPoco data layer and the other by our own reflection helpers. Right now they are written as the bare names `Column` and `ColumnAttribute`, and `PrimaryKey` is written bare too. Which attribute type each name means depends on the `using` directives in the file. That makes the mapping ambiguous and fragile: a namespace import added or removed can silently change which attribute a property carries, or stop the build. Every DTO should say plainly which library each attribute belongs to, without changing any column name or mapping.

In this view DTO, each property carries `[Column("…")]` for NPoco and `[ColumnAttribute("…")]` for the reflection layer, and both name the same column. Both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection` are imported in these files, and both probably define a column attribute. Because C# lets an attribute be written with or without the `Attribute` suffix, `Column` and `ColumnAttribute` can each match a type in either namespace. The split between the two libraries therefore rests on name-resolution details rather than on anything visible. I want to check the exact type names in each namespace, but the risk is the same whichever way they are named. Other DTOs also import further namespaces such as `Unique.Utilities.DTO.Helper`, `Db.Schema`, `Unique.Utilities.DTO.Attribute` and `Lib.NPoco.RowMappers`, which could add more candidates.

I could drop one `using` per file, or add aliases. Dropping a `using` fails because both namespaces are still needed for other attributes and types. Aliases would vary from file to file. Writing the full names, `Unique.Lib.NPoco.Column` and `Unique.Utilities.DTO.Reflection.Column`, is explicit, reads the same in every DTO, and survives later import changes. The same applies to `PrimaryKey`, which both libraries also use, at class level for NPoco and on the property for reflection. While I am in those files I will remove the imports that are plainly unused. The column strings themselves, including view-specific ones like `Telephone_Control_Officer` against `_Grp`, must stay exactly as they are. The nullable and non-nullable types stay untouched.

A test should check, through reflection, that every mapped property on these DTOs carries exactly one attribute from each library and that both give the same column name. It should also check that the key attributes agree, for example `User_Name` on the user table. Beyond that, the solution has to build cleanly, and an NPoco fetch against one view should still fill the properties.